Rewarded video ads do not play as rewarded videos. When the player asks to watch a video for a reward, the ad show call passes an empty placement, so Unity shows its default placement instead of the rewarded one. The rewarded-video placement should be what gets shown, so players actually get the reward flow.

Today, when RewardableVideoAdReady is true, the show method stores the callback in OnVideoWatched and calls Advertisement.Show with zoneId and videoShowOptions. zoneId is a readonly field set to string.Empty and never assigned anything else, so Unity Ads is asked for the default placement, not the rewarded one. The class already defines UNITY_REWARD_VIDEO_AD_ID as "rewardedVideo", and that is probably what the readiness check relies on. So readiness is checked for one placement and a different one is shown.

The fix is to pass UNITY_REWARD_VIDEO_AD_ID to Advertisement.Show and drop zoneId. The other option would be to set zoneId to the constant, but that keeps two names for one value and lets them drift apart again. I still need to check that nothing else in the class reads zoneId before I remove it. A test should confirm that the show call uses "rewardedVideo" and that the callback in videoShowOptions still fires OnVideoWatched.